When an event's graph script cannot be built, for example because it has a shortcut node with nothing wired to it, the script should still end. It should not stay marked as executing. A script that never finishes can stall whatever waits on that event, so the broken-build case needs a regression test.

The existing graph-script tests only cover graphs that build successfully. They check that `ev.Script.FullBuild` is non-null and that variables get set. Nothing checks what happens to the execution state returned by `Event.Rise` when building the graph throws. A simple way to trigger that is a schema with an execution start node and a `GraphNodeCreateShortcut` named "shortcut0" that nothing connects to. If the build exception is swallowed or logged without the state being finished, `IsExecuting` probably stays true forever. I need to confirm how the executor handles the throw, but the test should pin the visible behaviour either way.

I'm writing it as a test rather than hand-checking the executor because the contract that matters is the observable state. After rising the event on the running app's scene and letting a few frames pass (three here), `state.IsExecuting` must be false. The assertion message should say the broken script still runs, so a failure is easy to read. The test needs the `GraphNodes` namespace imported for the shortcut node type.